In the email edit popup, changing the recipient address and pressing OK closes the popup but throws the edit away: the selected email keeps its old recipient. This view model is also still in the old Mellelix namespaces, while the rest of the view models now use Infusion, so it no longer fits with the project. The OK action should keep the entered address on the email, and the file should build alongside the other Infusion view models.

Today the OK handler in EmailEditDetailViewModel only runs CloseActivePopUpCommand with true. The user's typed address lives in the DataWrapper behind RecipientEmail and is validated by emailValidRule, but nothing ever copies RecipientEmail.DataValue back onto SelectedEmail. So every edit is lost. The fix is to assign the wrapper's value to SelectedEmail.RecipientEmail inside the existing try, before the popup closes. That way the caller sees the updated DOEmail, and any failure still goes to the same catch. I'd rather commit the value at OK than bind the wrapper straight to the email, because then Cancel leaves the email untouched. A test should check both cases: after an edit and OK the email carries the new address, and after Cancel it keeps the old one. I still need to look at whether OK is blocked while emailValidRule fails, and at what happens if SelectedEmail is null when OK runs.

There is also a slip in the property-changed args. _selectedEmailEventArgs is built from EmailQueueViewModel rather than this class. It probably still yields the right property name, but it is wrong and ties this file to another view model, so I'll point it at EmailEditDetailViewModel. The usings and namespace move from Mellelix to Infusion, matching the other view models, and the file picks up Infusion.CommonUtilities. The old ValidationRules namespace goes away, so I need to confirm that RegexRule still resolves from one of the remaining namespaces.